The electronic-invoice signers have no automated tests. The test class only exercises the card readers, so nothing checks how a sale becomes the request that `EFacturaFacturante.FirmarFacturaFacturante` posts. Nothing checks how its answer is read either, or what rows `IxdeNix` prepares for the eFactura database. A regression could change tax codes, payment comments, customer data or credit-note references unnoticed. I want tests that pin this behaviour with a typical card sale, a contingency answer and a credit note. They must run without a real Facturante service, a database or WPF.

Today the test class covers the card readers, for example `TAPuntoICliente` with a card number that should make `RequestData` fail, but neither signer. `EFacturaFacturante` builds a JSON document from a `FacturaSelectionData`, posts it with a bearer token to the URL in `FE_PATH_FIRMADOR`, and parses the response. `IxdeNix.FirmarFactura` first runs the internal `ZaltaRio.EfacturaDataSetGenerator.CreateDataSet` and only then writes to the eFactura database. Both paths carry fiscal details: tax codes, totals, the receiver's RUT and the references of a credit note. These need to be pinned.

I need one sale shape the two signers can share: two units at 100 plus a parameterised tax rate, paid by VISA credit card in three instalments, with an optional RUT. For Facturante I use 21%, which gives a total of 242. For IxdeNix I use 22%, the basic rate, which gives 244. The same factory then serves each signer with the rate it expects.

For Facturante I do not want to mock the HTTP layer, because the request serialisation is what I want to check. I start an `HttpListener` on loopback. To get a free port I briefly bind a `TcpListener` to port 0. The listener answers one request and records the path, the Authorization header and the body. The signer gets that URL as `FE_PATH_FIRMADOR`. For the connection string I use a port nobody listens on, so any database access fails quickly. The test asserts the path `/ElectronicDocument/`, "Bearer TK", a document type of 1, the pos taken from `CAEPosID` (5), and the card comment "Pago Tarjeta: $242.00 VISA 3 Cuota/s". It also checks the RUT with the dashes stripped, the business name, and the item quantity, price, code and a vat code of 7 for the 21% rate. From the signed answer it checks that "FA 0005-42" splits into serie "0005" and number "42", and it reads the QR URL.

The edge case that matters is contingency. When the answer carries `contingencyData` with last numbers for a pos, those numbers must be stored before the answer is used. With no database available I expect a `DbException` instead of a returned answer. That pins the order: the answer is not taken until the numbers are stored. The same fake database also shows that signing this sale without contingency data does not need it.

IxdeNix is harder in two ways. The generator is internal, so I call `CreateDataSet` through reflection with the parameter set the signer uses. That is more fragile than a public seam, but it needs no change to production code. The entities' label converters, for `FormaPago`, implement WPF's `IValueConverter`, and WPF is missing under Mono. I therefore emit an in-memory `PresentationFramework` containing just that interface, and register an `AssemblyResolve` handler for it in the static constructor.

The dataset tests check the header: unique id "R2B#1234", CFE type 101, emitter RUT, basic-rate tax of 44 and an amount to pay of 244, one detail line, and an adenda containing the payment form and the POS. They check the detail line too: indicator 3, name, quantity, a unit price including tax of 122 and an amount of 244, and the SKU code row. A plain sale must produce no reference rows. A credit note voiding a type-101 invoice "A" 77 must become type 102 and carry exactly one reference to that type, serie and number. The new usings cover all of this, and nothing outside the test file should need to change.